The plugin's view code still targets ZWCAD and pulls the sewage element types from the old BrameFen namespace. We need it to build and run against AutoCAD instead, using the sewage domain types from their new CadPlugin.RenlaTro location, so this view compiles with the rest of the migrated project.

This view file imports ZwSoft.ZwCAD.Geometry and ZwSoft.ZwCAD.GraphicsInterface. It also aliases Point3d and Vector3d to the ZwSoft types, probably to disambiguate them from the MyUtilities.Geometry types of the same name. The sewage elements come from BrameFen.SewageElements. Once the project references AutoCAD's managed assemblies and the sewage types live under CadPlugin.RenlaTro.SewageElements, none of those usings resolve. I switch the namespaces to Autodesk.AutoCAD.Geometry and Autodesk.AutoCAD.GraphicsInterface and keep both aliases, pointing them at the Autodesk types. Dropping the aliases would bring back the ambiguity with MyUtilities.Geometry.

The file's own namespace, BrameFen.CADModels.Views, stays as it is. Only the domain types move. The same rewrite is needed across the other views, layouts, labels, the L-section code and the command classes. Any fully qualified ZwSoft reference there also has to change, including in member signatures. Beyond a clean build, a test should check that the view still draws with the same geometry under AutoCAD.